In the nurse shop data service, the methods that add to the chest, sale-chest and potion counters, plus the helper that stores a capped value, use parameter and local names that say nothing about what they hold. Anyone reading or calling them has to trace the logic to learn that one string is an amount to add, or that one is a limit and the other a value. Please give these parameters and locals clear, descriptive names that match the file's existing style. Nothing about what gets stored or how counts accumulate should change.

Today each of AddNurseChestCount, AddTotalNurseChestCount, AddNurseSaleChestCount, the potion adders (LanYao, HongYao, JinYao, LanHongYao) and the private AddNurseEventSpecilKeyCount takes a string named xuwh. It converts that string to an int through FaLaoHuHang.JieFaLaoZheng into a local _xuwh, reads the current value for a key from SunnyPlayerPrefs (defaulting to 0 when the key is missing), and writes back the sum. The name xuwh is unclear and only the arithmetic shows that it is an amount. SetHaveMaxTimeCount is worse: it takes olu and wuj, converts them into _OLU and _kuaK, and stores _OLU when _kuaK is greater than or equal to it, otherwise _kuaK. So olu is the cap and wuj is the candidate value, but nothing in the names says so.

The need here is readability, not behaviour. I rename every xuwh parameter to count and its local to _Count. That follows the _InitCount local that already sits beside it. In SetHaveMaxTimeCount, olu becomes MaxNum and wuj becomes num, with locals _MaxNum and _Num. That matches the neighbouring GetHaveMaxTimeCount, whose StartNum parameter already uses the capitalised "Num" style. I keep the parameter order exactly as it is, with the key first, then the cap, then the value. Callers pass these positionally, probably, and swapping positions to look tidier would quietly invert the clamp.

I could pull the repeated "parse, read-or-zero, add, write" block into shared code, since AddNurseChestCount, AddNurseSaleChestCount and AddNurseEventSpecilKeyCount are nearly identical. I hold off on that. Merging them would touch control flow, and AddTotalNurseChestCount has its own early return when the parsed value is at or below zero. A rename-only pass stays trivially reviewable and carries no risk of changing what SunnyPlayerPrefs ends up holding.

Renaming a C# parameter is not always invisible to callers. Any call site that uses a named argument such as xuwh: or olu: stops compiling. I still need to search the project for those. For the public adders that means every caller. For SetHaveMaxTimeCount and AddNurseEventSpecilKeyCount it only means this class, since both are private. Any reflection or serialisation that keys off parameter names would also need a look, though that is unlikely here. The JinYao adder needs care too. It uses the parsed value in the NeedMaxJinYaoLimit branch and passes the raw string on to AddNurseEventSpecilKeyCount, so both uses have to point at the renamed parameter.

The edge cases all stay the same because the expressions are unchanged. A missing key still starts from 0. AddTotalNurseChestCount still returns without writing when the parsed value is zero or negative. The other adders still add whatever the parse yields, negatives included. The JinYao daily tally still only runs when the limit flag is set and the parsed count is positive. The clamp still uses greater-than-or-equal, so a value equal to the cap stores the cap, which is numerically the same anyway.

A test should pin down this existing behaviour so the rename can be shown to be neutral. Adding to a fresh key should store the amount. Adding twice should store the sum. The total-chest adder should leave the key untouched for zero or negative input. SetHaveMaxTimeCount should store the cap when the value is at or above it and the value otherwise, with arguments in key, cap, value order. For the JinYao adder, the event counter should grow, and the daily tally should grow only when NeedMaxJinYaoLimit is on.